The Android app no longer compiles against the updated shared code, and the main activity has to be brought back in line. The bare name `Platform` no longer reaches the MAUI platform helper once an app-wide serialization namespace exists. The Zelle service now names its hide option for going back. The verbosity of some activity events also needs to change: the web view load failure, services started and restore instance state events should report at normal verbosity, not minimal. The goal is a building app whose Zelle close button and startup analytics behave as intended.

Right now `MainActivity` calls `Platform.Init` in `OnCreate` and `Platform.OnRequestPermissionsResult` in the permission callback, and both rely on a using directive to find the MAUI `Platform` class. A root-level `Platform.Extensions.Serialization` namespace is being introduced because the media service imports it. C# looks at members of the global namespace before it looks at types brought in by using directives, so `Platform` will probably bind to that namespace and these calls will stop compiling. I'll write out `Microsoft.Maui.ApplicationModel.Platform` in full at both call sites. That is more reliable than a using alias, and renaming the new namespace is not an option because other code imports it by that name.

The Zelle close action in the toolbar calls `_zelleService?.HideZelle(notifyWebApp: true)`. The service's parameter is now called `goBack`. The new back-press callback already calls `HideZelle(goBack: true)` when Zelle is visible, so the toolbar button should pass the same argument. That way both ways of leaving Zelle behave the same. Because the call uses a named argument, the old name would fail to compile anyway, which is good: it means no call site can silently keep the old meaning. I should still look for any other callers of `HideZelle` outside this file.

Three analytics calls here pass `EventVerbosity.Minimal`: the web view load-error event (with StatusCode, ErrorMessage and URL), "ServicesStarted", and "RestoreInstanceState". These are routine lifecycle and diagnostic events, so they belong at `EventVerbosity.Normal`. I'll change only the verbosity level and leave the event names and payloads alone, so dashboards keyed on those names keep working. The comment about the load-error path still holds: a failed first load still calls `WebViewReady()`, so the splash screen is released.

Tests first need the Android project to build. Beyond that, tapping the Zelle action should hide Zelle with `goBack` set to true, matching what the back button does. An analytics test double should record the three events with `Normal` verbosity and unchanged properties. A permission-result test should confirm that the MAUI platform still receives the forwarded callback.